The player controller tracks whether the player is on the ground in two places: a ground flag and a second "custom" copy of it that the grounding and jump logic read. This duplication is confusing and easy to let drift out of sync. There should be one grounded state, used everywhere the controller checks for ground, with no change in how the player moves or jumps.

Right now the ground-check method sets isGrounded from Physics.CheckSphere at groundCheck.position with groundDistance and groundMask, and on the very next line copies it into isGroundedCustom. The movement code then pins verticalVelocity to -0.5f when isGroundedCustom is true and verticalVelocity is at or below zero. HandleJump requires isGroundedCustom before applying the jump velocity and setting the animator's isJumping flag. In the code I'm touching, isGroundedCustom only ever holds a copy of isGrounded and is only read in those two places, so it adds nothing. I still need to check the rest of the class, though: if any other method writes isGroundedCustom, the two flags could differ there, and merging them would change behaviour.

The simplest fix is to delete the private field and the assignment and have both checks read isGrounded directly. I prefer this to keeping the copy and renaming it, because the copy is what invites drift. One thing still needs confirming: the ground check has to run before movement and jump handling in each frame, as it probably does now, so the value they see is the same. A play test should confirm three things: the player stays stuck to the ground on flat and sloped surfaces, can jump only when standing on groundMask layers, and cannot jump in mid-air.